The managed Slave wrapper cannot be constructed from a native slave object, and the board wrapper needs to hand its native slave to a managed Slave when it is built. Slave should wrap a native CSlave pointer, the same way Master and Adc wrap theirs.

Slave already keeps native pointer fields, including m_slave and the converter pointers such as m_convert_receiver_addressed. However, it has no constructor that sets m_slave, so nothing can tie a managed Slave to the native CSlave the board owns. The new Board constructor wants to call new Slave(this.m_board->slave()), in the same way it builds Master and Adc from their native counterparts. I add an unsafe constructor that takes a brabevex.I2cApi.Cpp.CSlave* and stores it. This mirrors Master's constructor rather than inventing a factory or a setter.

The converter fields name ConvertTransmitterAddressed and ConvertReceiverAddressed. Only their pointer types are needed here, so I declare them as empty structs so the pointer fields resolve. Master does the same for ConvertTransferDataStatus. A test should pin down that Board construction yields a Slave bound to the board's native slave.